The shared image list exposes the application icon and the vendor logos, but it does not expose three further images that other windows need: two icons and one image. Windows that want them have nowhere shared to get them. Make them available from the same place, next to the logos.

Right now UCImgList publishes DigiIcon and the AdiLogo, TiLogo and NiLogo images. The constructor fills the logos from the BackgroundImage of designer panels that exist only to carry the pictures. The constructor body is wrapped in a catch that shows the error line in a message box and returns. The new resources have no panel to ride on. I could add three more dummy panels, but that only grows the workaround. Instead, I'll read them straight from the class's resources with a ComponentResourceManager built on typeof(UCImgList), cast each one to Icon or Image, and store them in public fields called FentetorIcon, VelroVia and ObvaNor. Those names are unclear to me, so I keep them exactly as the resource keys.

The key step is that UCImgList's .resx must actually contain those three keys with the right types. Probably the resx generator has to emit them. If a key is missing, GetObject returns null. If the stored type is wrong, the cast throws, and the catch then reports it. I put the loads after the logo assignments, inside the same try. A test should build UCImgList and check that all three fields are non-null and of the expected types.